The helper that gives back the USB lock is named LoadLockUSB. The name reads as if it takes or loads the lock. It sits next to WaitLockUSB, which acquires the lock, and callers in finally blocks and in the command state machine look like they are grabbing the lock a second time. Its own doc comment says it releases n of the calling thread's holds, or all of them when n is -1. The method should carry a name that says it releases the lock, and every call site across the WinUsbDemo sources should use that name, so the lock pairing is obvious to anyone reading or reviewing the code.

Today every USB operation takes the lock with WaitLockUSB and gives it back through LoadLockUSB. Usually that happens in a finally block, sometimes with -1 and sometimes with 1. In a few places it is called inline after CommandOutbound. In the command loop it is called after each successful step. The doc comment on the private method already says it releases n holds of the calling thread, or all of them for -1, so a hold left by a failed command is cleared too. The behaviour is fine. The name is the problem: "Load" suggests acquisition, and the comments in the state machine have to spell out that it runs on success, which is a sign readers trip over it.

I'm renaming the method to ReleaseLockUSB rather than wrapping it or adding a separate release method. A wrapper would leave two names for one operation. The method is private, so the rename only reaches this class's partial sources, which I take to be the files sharing the WinUsbDemo namespace. The optional n = -1 default, the body and the arguments at each call site stay as they are. Calls that pass 1 still release a single hold, and calls that pass -1 still release everything. That matters in the retry loop, where a failure continues without releasing, and a later -1 release has to clear the accumulated holds.

What has to change: the declaration, every call in the finally blocks, the inline calls after CommandOutbound, and the two comments in the TAG state machine that name the method, so the prose stays accurate. Then I'll search the whole project for any remaining LoadLockUSB reference, since a miss fails the build. This is a pure rename with no behaviour change. Tests only need to confirm it still compiles and that the lock is still released after both successful and failing commands.